In the chart component, the scatter and chaos plotting methods (AddScatterPoints and AddChaosPoints) name their materialized point array with a misspelling of "values". The typo appears throughout both methods. It is distracting to read, makes searching for the variable awkward, and stands out next to the correctly spelled Values property on the series. I want the local variable spelled correctly in both methods. Behaviour must not change: the same series are added, null or empty input still returns false, and the axis limits and support lines are computed exactly as before.

Both AddScatterPoints and AddChaosPoints turn the incoming IEnumerable<Point> into an array with points?.ToArray(). They bail out with false when the array is null or empty. Otherwise they build a series whose Values is a ChartValues<Point> over that array, append it to SeriesCollectionScatter or SeriesCollectionChaos, call AddFakeLine using the first point's X, and update the limits. The scatter path also takes the maximum X and Y, which feed SupportLines. The local holding the array is spelled "vaules" in both places. That is only a naming slip, but it sits right beside the series' Values property and reads like a bug.

This is a pure rename of a method-local variable. Nothing outside the two methods can depend on it, so no other code needs touching. I'll rename every occurrence in each method together: the declaration, the null/empty guard, the ChartValues constructor, the Max projections, the first-element index, and the UpdateScatterLimits/UpdateChaosLimits call. A missed occurrence would simply fail to compile, so the compiler catches anything I overlook. The new name "values" doesn't clash with anything in scope. The object initializer's Values member is a different identifier in a different position, so writing Values = new ChartValues<Point>(values) is unambiguous.

I'm deliberately not touching anything else that looks improvable, such as the max_x/max_y naming or the Any() call on an array. Mixing those in would blur a rename that should stay trivially reviewable. Behaviour is unchanged, including the early return on null or empty input that keeps Max from throwing. Existing tests, if any, should keep passing. The useful thing to pin down is that both methods still return false for null and empty input and true for a non-empty set, adding exactly one series plus whatever AddFakeLine contributes.